Three API referral setup tests in this test class each begin with the same four steps. They put the PM transducer block in Auto, launch APIReferralSetupMethod, wait for the out-of-service page, and move on to the table-choice page. Because the setup is copied into every test, each test is longer than it needs to be. If that route ever changes, it has to be fixed in three places, and a mistake in one copy could go unnoticed. The tests should share this route in one place, keep the same behaviour, and read more clearly.

Right now APIReferralSetupWritesTableTemperatureAndPressureAndReturnsTheBlockToAuto, APIReferralSetupTemperaturePageOffersCancelWhenItsReadFails and APIReferralSetupThermalCoefficientOutOfRangeIsRefusedAgainWhenNextIsPressedUnedited all open with the same preamble. Each calls InAuto on PM_transducer_blk_actual and PM_transducer_blk_target, calls Launch("APIReferralSetupMethod"), calls WaitFor(wizard, "EnableOOSPage"), and then calls Next(wizard, "APIChooseTabNumPage"). After that the three tests take different paths: "FifityNine" leading to the temperature page, "FifityNine" with a read failure stored at 4851, and "Six" leading to the thermal expansion page. The shared part ends exactly at the table-choice page, so that is the natural place to cut.

I'll pull the preamble into a private helper that returns the MethodWizard once it is sitting on APIChooseTabNumPage. I'll give it a doc comment saying the block starts in Auto and the wizard goes to the table page after the block is out of service. Each test then begins by calling the helper. One alternative is to put this setup in the constructor or a fixture. That doesn't fit here: the class has other tests that don't launch this method, and Launch returns a wizard that each test needs as a local. Another alternative is to let the helper take the choice of table as a parameter. I'll avoid that because the tests set different bindable items ("FifityNine" or "Six"), and the failure test stores its fault before pressing Next. The helper should stop before any choice is made.

Order matters in two places. In the first test, the assertion that PM_transducer_blk_actual reads 128 has to come right after the helper returns, so it still checks the out-of-service state at the table page. In the failure test, the _Transmitter.Store call must still come after the table choice and before Next. Nothing outside this file needs to change. This is a refactor, so the pass/fail results of the three tests should stay the same.